When the export tab splits a loaded log set at an output interval, the written files should carry the same common file-name part as the loaded set, such as 20260205_093000_CH01_SC_000.csv. That way the data-selection tab can read the new set back like any other. Today the set's shared file-name head is not kept with its header information, so it cannot be used for the output.

The header-storing routine switches on the line number. Lines 1 to 6 go through their own parsers, such as Csv_Header_L01 for the top line, and then land in g_CsvInfo_Header[no]. Lines 7 and 8 are filled by Csv_Header_Title, and any other number returns before the store. So nothing keeps the set's file-name common part, and the split-output code has no stored value to name its files from. The simplest fix is to reuse the same table: add a case for number 0 (CSV_HEADER_FILE) that does no parsing and just breaks, so the string falls through to the store. A separate field would be another place to keep in sync.

Things I still need to check: g_CsvInfo_Header must have room for index 0. The loading code must actually pass the set's common name under number 0. The output side must read slot 0 to build each file name with its sequence suffix. The comment about which numbers are stored needs updating too.

A test should split a two-file set at interval 2 and check three things: the output file named for the set, header lines like the file-date and start/interval lines, and data rows 0, 2, 4. It should then point a second folder box at the output and confirm the set loads. This likely needs ChooseFolder to take a folder-box number.